The code that groups dice rolls per player stores them in a dictionary named `userRollDices`. The name reads as if it held dice, but the dictionary is keyed by user id and holds each player's aggregated roll data. This makes the aggregation loop harder to follow than it should be. Other parts of the codebase are being cleaned up in the same way, with vague locals like `data`, `obj`, `get`, `save` and `e` being given descriptive names. I want this dictionary renamed so its purpose is obvious at a glance, and behaviour must not change at all.

Right now the method first builds `usernamesFromPlayerId` from the player list. It then walks `diceRolls.diceRolls` and fills a `Dictionary<int, PlayerRollerData>` named `userRollDices`, keyed by `diceRollData.userId`. For each user it lazily creates a `PlayerRollerData` holding the username and an empty `diceRollOccurrences` map. Per face count it creates a `DiceRollOccurrencesData` whose `occurrences` list has one slot per face. It adds `results.Count` to `amount` and increments `occurrences[result - 1]` for each result. Finally it copies the dictionary's values into the `rolls` list. The logic is fine. The problem is only that the name hides what the key is and reads awkwardly.

I'll rename it to `rollsByUserId`. That follows the same "value by key" pattern as `usernamesFromPlayerId` next to it and states both what is stored and how it is indexed. I considered going further, for example hoisting the repeated `rollsByUserId[diceRollData.userId]` lookup into a local or using `TryGetValue`. That would change how the code reads beyond a rename, so I'm leaving it out. This pass is purely about naming, in line with the parallel renames elsewhere, such as `request` for request dictionaries, `response` for the register response, `elementsList` and `savedElement`.

The variable is local to this method, so every reference has to change together. That covers the `ContainsKey` checks, the two initializers, the `amount` update, the occurrence increment and the final `foreach` that fills `rolls`. Nothing outside the method can depend on the old name. No new test is needed beyond confirming the project compiles. Any existing check of the aggregated results should still show identical per-user, per-face counts and amounts, and the same usernames in `rolls`.